After "fill table" runs on a translation assignment's payables, the assignment's total amount does not follow the filled payable lines. Once a task is priced and the table is filled again, the assignment total should equal the sum of its payables, so the header amount can be trusted.

The fill handler in the assignment controller merges task rows into payable lines keyed by work type and unit. It saves those lines and then only refreshes the parent detail view. Nothing recomputes the assignment's Amount from the payables, so the header keeps whatever it held before the fill. The fix is to call the assignment's CalculateAmount right before v.Refresh(), so the total is rebuilt from the lines that were just filled. I prefer that to watching payable amount changes, because the fill is the one point where the lines are settled. It also keeps the rule that editing a task's rate does not reach the total until the table is filled again.

The test should open an assignment and set the task's rate to 0, then fill. It should then price the task at 0.5 and check that the assignment Amount is still 0. After a second fill, the single payable and the assignment should both come to 50. The file header comment needs updating to say the fill handler now re-totals the assignment.